Vaulting misbehaves in two ways. A hurdle whose parent is scaled is measured at the wrong height, so a box two high under a half-height parent is not vaulted as a one-high hurdle. Any near-vertical surface also counts as a wall, so a round post beyond a cleared hurdle makes X try to vault again when the player should jump. Vault detection should follow the real world-space shape of box hurdles and ignore non-box colliders.

The w_aabb step takes box.size and scales it by box.transform.localScale. That is only the box's own scale and ignores any parent scale. It then rotates the half-size with TransformDirection, which keeps the length but turns the vector, so the result is not a proper extent. With a 2-high box under a parent at 0.5 Y scale, the computed height comes out as 2 instead of 1. Using box.bounds.extents gives the world-space AABB half-size with the full hierarchy scale already applied, and the code projects that onto the up axis anyway, so I don't need a hand-made OBB. For rotated boxes the AABB is looser, which I accept.

The wall search takes the first hit with |normal.y| < 0.01. A capsule, such as a CharacterController post, has vertical normals at its sides and gets picked up too. I'll also require the hit's collider to be a BoxCollider. Tests should cover the scaled-parent hurdle still vaulting as Vault1, and X near a lone post giving a jump with no new vault.